The Multicom5 device can show a temporary master value as a code to answer, but callers that treat keylock-capable devices generically cannot use it. Multicom5 should take part in keylock handling. It should also let a caller set a new master code, using the response code in place of the old one, and get back the final result rather than a busy state.

Multicom5 already derives from GarrevexNetworkDevice and implements INetworkDevice, IMulticom and IPhoneNumberContainer. It formats the temporary master value as "PC" plus hex, or "-" when there is none. It can call SetMasterCode, ResetSetMasterCodeStatus and GetSetMasterCodeStatus, which are probably inherited. SetMasterCode can report BUSY, so a single call does not tell the caller whether the change went through. I will declare IKeylockDevice on the class, which probably requires SetTempMasterCode. I will implement it by resetting the status, calling SetMasterCode with MASTER_CODE, passing the response code as the old code, and polling GetSetMasterCodeStatus until the result is no longer BUSY. The end result is DONE, INVALID, ERROR or TIMEOUT.

Resetting first keeps a result from an earlier attempt from being read as this one's. The polling loop has no sleep or limit of its own. It relies on the status machinery to reach TIMEOUT, and that still needs a look. A test should check that a BUSY status resolves to its final value, and that a wrong response code gives INVALID.